Parsing a get-stars response throws when two campaign keys resolve to the same campaign, for example two empty or unparsable keys that both fall back to Campaign.None. One odd key should not break the whole response. The parse should succeed, keeping the first entry for each campaign.

Right now, for each key in starsObject, the parser decodes the key into a Campaign. If the key is empty or fails to parse, it logs and leaves the value at Campaign.None. It then builds the nested level-to-stars dictionary and calls result.stars.Add(campaign, nested). The comment already warns that two such keys collide on None and Add throws. Two valid keys that decode to the same campaign would also collide. The exception escapes the parse and the player gets no stars at all.

I could use the indexer so the last entry wins, or merge the nested dictionaries. Merging means deciding what happens when level indices conflict, which is more than this needs. First-wins is simple and predictable, so I check ContainsKey before Add and update the comment to match. A test should feed two unparsable keys and confirm the parse does not throw and None holds the first key's levels.